The rounded-corner painting code in this tree control is hard to follow because its locals have meaningless names. The value that serves as the corner arc's diameter is called `height`, and the four corner rectangles are called `rect2` through `rect5` in the outline pass and `rect6` through `rect9` in the region pass. The region pass also uses them out of numeric order. Anyone touching this code has to work out by hand which rectangle is which corner. I want the locals renamed to say what they mean, with no change to the drawn outline or the control's clipping region.

The paint path first builds `rect`, which is the client rectangle shrunk by one pixel in width and height. It then sets `this.radius` to the smaller client dimension divided by 20, and doubles that into a local named `height`. If that value is positive, it builds a GraphicsPath from four quarter arcs, each inside a square of that size. The arcs start at 180°, 270°, 0° and 90° and sit at the top-left, top-right, bottom-right and bottom-left corners. It closes the figure and draws it with `pen`. A second block builds a similar path with a fixed 8-pixel square per corner and assigns it to `base.Region`.

The code works; the problem is readability. `height` is not a height at all. It is twice the radius, so it is the corner diameter, and the name invites confusion with the client height that appears on the same line. The rectangle names carry no meaning. In the region block they are declared in the order `rect6`, `rect7`, `rect9`, `rect8`, so the numbers do not even follow the drawing order. Also, the bottom-left rectangle there takes its X from `rect6.X`, and a reader has to trace back to see that this is the top-left corner's X.

My plan is a pure rename. `height` becomes `cornerDiameter`, because it is exactly radius times two and is used as both sides of each arc's bounding square. The four rectangles in each block become `topLeftArc`, `topRightArc`, `bottomRightArc` and `bottomLeftArc`, matching their positions and start angles. I can use the same four names in both blocks because each block declares them inside its own `using` scope over a separate GraphicsPath. The reference `rect6.X` becomes `topLeftArc.X`, which says what it means.

I considered going further by pulling the four-arc construction into a helper that takes a rectangle and a diameter. Both blocks clearly follow the same pattern. But they differ in their base rectangle: one uses the shrunk `rect`, the other the raw client rectangle. They also differ in the diameter source, computed versus a literal 8, and only the outline pass is guarded by a positive-size check. Folding them together risks subtle changes to that guard or to the off-by-one edges. I also leave the combined assignment to `this.radius` inside the expression alone, since untangling it is a separate change.

None of the arithmetic, angles, sweeps, guard condition or order of AddArc calls changes. Only identifiers move, so the outline and region should come out pixel-identical. The existing comments about the shrunk rectangle and the region radius stay accurate. Since these are method locals, no other code can depend on their names, and no other file needs to change.

A test should confirm that behaviour is unchanged. Rendering the control at a few sizes should give the same bitmap before and after, and `Region` should cover the same area. One size should be small enough that the smaller dimension divided by 20 is zero, so `cornerDiameter` is zero and the outline path is skipped while the fixed 8-pixel region is still applied. At least one size should be non-square, to check that the smaller dimension drives the diameter.